The workbook viewer shows numeric cells exactly as the .xlsx stores them, always with a decimal point. On a machine whose culture uses a decimal comma, 3.5 appears as "3.5" rather than "3,5", unlike every other number the user sees. Other tools also need the sheets of a workbook as plain tables, such as the import of purchase documents from Excel. Today they can't get them, because reading the workbook is tied to filling the viewer's tabs. Numbers should appear as the machine writes them, and reading a workbook should be usable without the viewer window.

Right now Abrir opens the file with SpreadsheetDocument and walks each Sheet. It builds a DataTable per sheet and resolves shared strings through the textos array. It then creates a TabPage with a read-only DataGridView directly inside the loop, and finally sets the window title. Nothing in that loop can be reused. The document import form needs the same tables, reading the first sheet, its first row as headers and FECHA as a day count. It has no way to get them without a FrmMain putting up tabs. I'll split the loop in two. A shared function opens the workbook and returns a list of DataTables. Abrir then only turns each table into a tab, titled with tabla.TableName. That means I have to check that the table is created with the sheet's name, so the tab titles stay as they are.

For numbers, the stored value is the invariant-culture text. I'll convert only when celda.DataType Is Nothing, which is the case for plain numeric cells. Shared strings, inline strings and booleans carry a DataType, so they stay untouched. A text "1.5" typed by the user therefore stays text. I'll parse with NumberStyles.Float under InvariantCulture and write back with n.ToString(), which uses the current culture. Values that don't parse are left as they are. Dates have no DataType either, so they come out as culture-formatted day counts. That suits the import form, which parses FECHA with the current culture before calling Date.FromOADate.

Tests should cover several things. A workbook holding 3.5 should read back as "3,5" under a comma culture and "3.5" under a point culture. A shared-string cell holding "1.5" should come back unchanged. Each table should be named after its sheet, with its columns named by letters. A date cell read through the import form should turn into the right short date.